The menu code compares and registers menu entries by bare integers: 9, 14, 0, 3, 4–8, 11, 12, 13, 16–20, 1 and 10. Reading a handler means cross-checking each number against the place where that form builds its menu, and a typo in either place would quietly send a selection to the wrong branch or none. I want every menu entry referred to by a readable name, in the handlers and wherever the menus are built, and the same for the enabled/disabled state flag. The menus must behave exactly as they do now.

Today each form type builds its menu with calls such as AddMenu(9, 1) or AddMenu(11, 0). The key handling then reads pushedMenu[0] or menus_[select_][0] and branches on those same integers. In the main menu, 9 opens the plant list inline and 14 opens the material list inline. 0 pushes the build picker and 3 pushes TYPE_SYSTEM_MENU. The system menu maps 4 through 8 to save, config, manual, ranking and the exit dialog. The map menu uses 17, 12, 11 and 16, the ship menu 13 and 11, the save menu 18, 19 and 20, and the port menu 1 and 10. The second argument to AddMenu is 1 for an enabled entry and 0 for a greyed-out one.

Nothing fails at runtime now. The trouble is that the meaning of each id lives only in the pairing between two distant places. For example, "menuId == 11" means touring, and that only shows if you find the matching AddMenu(11, …) and note that it depends on chip 26 or on a carrier. The same id, 11, is handled in both the map menu and the ship menu, and nothing in either handler says they are the same action.

I'll introduce named constants for the menu ids: MENU_PLANT, MENU_MATERIAL, MENU_BUILD, MENU_SYSTEM, MENU_SAVE, MENU_CONFIG, MENU_TUTORIAL, MENU_RANKING, MENU_EXIT, MENU_IMPORT, MENU_BATTLE, MENU_TOUR, MENU_TRADE, MENU_DESTROY, MENU_CONTINUE, MENU_NEWGAME, MENU_DELETE, MENU_SHIP and MENU_RESEARCH. I'll also add MENUSTATE_ENABLE and MENUSTATE_DISABLE for the state flag. I considered an enum, but menus_ entries and pushedMenu are plain int arrays. Integer constants drop into the existing comparisons and AddMenu calls without casts and keep the stored data unchanged. The branches stay as if/else chains rather than becoming a switch, so the control flow, including the early returns and the fall-through to return false, is untouched.

Both sides have to change together. The handlers in this file and the AddMenu calls where the menus are built must use the same names, or the readability gain is only half there. Ids 21 (main menu) and 15 (port menu) are passed to AddMenu, but I have no good name for them yet, so their AddMenu calls keep the literal while still taking the new state flag. I still need to check how their selections are handled, including the port-menu branch that pushes TYPE_PORT_INFO, before naming them. Where the constants are declared needs a look too: it must be somewhere both this file and the menu-building code can see.

The main risk is a mistyped value. Each constant has to equal exactly the literal it replaces: MENU_BUILD 0, MENU_SHIP 1, MENU_SYSTEM 3, MENU_SAVE through MENU_EXIT 4 to 8, MENU_PLANT 9, MENU_RESEARCH 10, MENU_TOUR 11, MENU_BATTLE 12, MENU_DESTROY 13, MENU_MATERIAL 14, MENU_TRADE 16, MENU_IMPORT 17, and MENU_CONTINUE, MENU_NEWGAME and MENU_DELETE 18 to 20. MENUSTATE_ENABLE is 1 and MENUSTATE_DISABLE is 0. MENU_TOUR is used in two menus and must stay a single value.

A test should pin the constant values to those numbers. For each menu type, it should also check that the ids AddMenu registers are the ones the handler dispatches on. Selecting each entry should reach the same form or dialog as before, and disabled entries such as tour without a carrier or destroy after reservedDestory_ should still come out disabled.